Several names in the gameplay scripts are misspelled or misleading, which makes the code harder to read and search. In the obstacle-spawning script, the field holding the most recently spawned obstacle is spelled "lastest", and the random obstacle picker is spelled "RandObstice". The cleanup arrays for skid marks and car debris are called obs1 and obs2. The camera script's X value is named as if it were a transform, and the audio fade rate is named as a timer. Please give these clear, correctly spelled names without changing any gameplay, camera or audio behaviour.

The gameplay script keeps a private GameObject, lastestObsticle, which SpawnObsticle sets to the first of the four obstacles it instantiates on each call. The spawning block then reads it back twice to snap that obstacle's X to the car's X, keeping its Y and Z. The helper that picks one of the Obsticle prefabs is named RandObstice, and SpawnObsticle calls it four times. Further down, the reset code collects objects tagged "DriftSprite" into obs1 and "CarPeices" into obs2 and destroys each one. None of these names is wrong in effect, but they are typos or carry no meaning, and a search for "Obsticle" misses the picker. The names obs1 and obs2 suggest obstacles when the arrays hold skid sprites and car pieces.

I'm renaming lastestObsticle to latestObsticle, RandObstice to RandObsticle, obs1 to skids and obs2 to carPieces. I'm keeping the project's existing "Obsticle" spelling rather than correcting it to "Obstacle". The public fields Obsticle0 through Obsticle7 are probably serialized, with prefab references assigned in the inspector, and renaming them would likely drop those assignments in the scene. Matching their spelling keeps the file consistent without risking that. The field I'm renaming has no access modifier, so it is private, and Unity shouldn't serialize it. Its rename shouldn't affect any scene data.

The same reasoning applies to the tag strings. "CarPeices" is misspelled too, but it is a string compared against tags defined in the editor and on prefabs. Changing only the literal would make FindGameObjectsWithTag stop matching, so the debris would never be cleaned up. I'm changing only the local variable that receives the array. Fixing the tag itself would have to be coordinated with the tag manager and every tagged object, and I'm leaving that out of this change.

Two other scripts get the same treatment. In the camera follow script, the local cameraTransform is a float, half of the car's X, not a transform, so cameraX describes it. In the audio manager, timerSpeed is the rate in volume units per second used both to fade out and to ramp up toward maxVolume. Its doc comment already talks about volume changing at 0.5 per second, so fadeSpeed matches what it does. It is declared private with only the doc comment above it, so renaming it shouldn't lose a serialized value. Both renames need every use updated: the vector construction in the camera, and the decrement and increment in the audio manager.

Before finishing I want to search the whole project for the old identifiers. The main case is RandObstice, lastestObsticle or timerSpeed being referenced from another script or by string through Invoke, SendMessage or an animation event. A missed string reference would fail silently at runtime rather than at compile time. All of these members are private or local, so direct references from other classes shouldn't compile anyway, but a string call would. I also want to confirm that no editor script or inspector override relies on those names.

The arithmetic, random ranges, spawn positions and destroy loops are untouched, so there is no new behaviour for a test to pin down. What matters is that the project compiles, and a short play session shows unchanged behaviour. Obstacles should still spawn in staggered groups, with one snapped to the car's lane. Skid sprites and car pieces should still be cleared on reset. The camera should still track half the car's X, and music should still fade at the same rate.